The trigger scripts CollisionDetection and TargetDetection contain roundabout code. They fetch a Collider from the collider they were already given just to reach its GameObject. They also rebuild a Vector3 by hand from a position that is already a Vector3. The code should read plainly and behave exactly as it does now.

In OnTriggerEnter, CollisionDetection calls other.GetComponent<Collider>().gameObject to compare against target. But other is already the collider that entered, so other.gameObject is the same object. The extra lookup is noise at best. It could also pick a different Collider component if the object carries more than one, although the owning GameObject would be the same either way. The snap coroutine calls rb.MovePosition with a new Vector3 copied field by field from target.transform.position. That is just the position itself, since Vector3 is a value type.

I am simplifying both expressions to their direct forms, other.gameObject and target.transform.position. TargetDetection has identical code, so I am changing it the same way to keep the pair consistent. I am leaving the 100-iteration MovePosition loop alone. The comments already say only the last call counts, and removing the loop is a separate behavioural decision. A test should confirm the pillar still turns kinematic and snaps to the target when the target enters, and ignores other colliders.